On Mono, loading a saved project loses the palettes' colours. The entries typed with xsd: come back as raw XmlNode() objects instead of their proper values, so palettes are broken after a load. Deserialization should give the same typed results on Mono as on .NET.

clsDeserializer currently builds an XmlSerializer for the target type plus the extra types it collects. It then deserializes through an XmlNodeReader wrapped around the already-loaded XmlDocument. On Mono, reading from an XmlNodeReader makes the serializer treat entries carrying an xsd: type, such as the palette colours, as untyped, so they arrive as XmlNode arrays. Feeding it text avoids that: I'll serialize the document with doc.OuterXml and deserialize from a StringReader. The document is still loaded and inspected beforehand, so only the final read changes. The StringReader holds only a string and needs no Using block. The AfterDeserialize call on IBEhierarchical results stays as it is.

The price is a second parse, which is acceptable for project files. A test should load a document whose palette holds xsd:-typed colour entries and assert that the colours come back as their real type, not XmlNode(), on Mono as well as .NET.